Every test accessor shim in the project names the wrapped object in its constructors and `AttachShadow` methods with the single letter `a`. The parameter shows up in IntelliSense, in named-argument calls and in the XML docs, and it tells a reader nothing about what it holds. I want these parameters to have a descriptive name, `instance`, consistently across all accessor classes, including nested ones such as `UpdateType`. Behaviour must not change. Callers that pass arguments by position should need no edits, and the shims should read better and be easier to maintain.

Today each accessor, such as `SearchAndReplaceHelper_Accessor` and its nested `UpdateType`, has a constructor taking a `PrivateObject a` that it hands straight to `base(a)`. Each also has a static `AttachShadow(object a)` that wraps the argument in a new `PrivateObject` built with the class's cached `m_privateType`. The same pattern repeats in `EntityBase_Accessor`, `Page_Accessor`, `Error_Accessor`, `SearchAndReplace_Accessor`, `IDataHelper_Impl`, `DataHelperFactory_Accessor`, `RegisterResources_Accessor` and `XmlFilePathType_Accessor`. The only problem is the opaque name. Readers have to open the body to learn that `a` is the object being shadowed.

The fix is a plain rename from `a` to `instance` in each of these signatures and at every use inside the bodies, meaning the `base(...)` call and the `PrivateObject(..., m_privateType)` construction. I'm using one name everywhere rather than something type-specific like `page` or `error`, because the classes are structurally identical and a uniform name keeps them easy to compare. I'm also leaving the `m_privateType` wiring, the `new` modifier on `Error_Accessor.AttachShadow`, and the nested `UpdateType` using its own private type exactly as they are. This is a naming cleanup, not a behaviour change.

One thing to watch is the XML doc comments. In `SearchAndReplaceHelper_Accessor` they still say `<param name="a">` for both the constructor and `AttachShadow`, and those need to become `instance`. Otherwise the docs point at a parameter that no longer exists and the compiler will probably warn. The other files don't show `<param>` tags, but I should check each one for stale references. Renaming a parameter only breaks callers that use named arguments (`a: ...`), so I need to grep the tests for `a:` before finishing. Positional calls are unaffected.

Other accessor files in the project probably follow the same pattern and should be renamed too for consistency, so I'll sweep for the remaining `PrivateObject a)` and `AttachShadow(object a)` occurrences. For verification, the existing tests that go through `AttachShadow` and these constructors should build and pass unchanged. That confirms both that no call site depended on the old name and that the shadowed type binding still works.